Several test classes each keep their own copy of the "tourist who finished the tutorial, account tweaked, in the lobby" setup and of the helper that extracts a command's output. The copies are starting to drift apart. Fold them into one shared version that every test class uses, so fixes land once.

In MainPanelTests, Lobby logs in once as a tourist, calls SetAccount to set hasFinishGuide and apply the caller's change, then logs in again and runs Dismiss plus the commands. ShopTests.InLobby repeats the same steps without Dismiss. HostRun already has an InLobby, but it takes no account change. After is also copied into LoginTests, VoiceTests and HallTests in slightly different forms. Only HallTests' copy takes an nth occurrence, and none of them uses ordinal comparison. MainPanelTests probably reaches After through its static import of LoginTests.

I'll give HostRun.InLobby an optional Action<JsonObject> change, invoked with a null check after hasFinishGuide is set, so existing callers keep working. Lobby in MainPanelTests then becomes a one-line call that passes Dismiss plus the commands. I'll move After into HostRun as a public static method with a 1-based nth and ordinal searches, and drop the per-class copies. MainPanelTests needs a using static for HostRun so After still resolves once the LoginTests copy is gone. ShopTests.Shown can map its 0-based n to nth as n + 1. The tests should pin down that the account change actually takes effect before the second login, and that After fails clearly when the command is missing.